The Perguntas e Respostas update in the Conteúdo module reports success even when things fail. When the request to the server throws, or when the XML for table versions, areas, subjects or questions and answers cannot be parsed, the error gets logged. The routine then carries on as if the data were fine, and after a parse failure it can crash on a null object. Each of these failures should be reported back to the caller as an unsuccessful update, without an unhandled exception.

Right now the first exception handler around the request builds a message from e.Message, replacing %mensagem_ambiente%, and logs it with iGravaLog.gravarLog. Then it falls out of the catch, so the method probably goes on to return whatever it would have returned on success. The catch (WebException e) that follows presumably has its own handling, which I still need to check. The parse routines have the same pattern. The table-version parser logs "Problema ao parsear XML de versões de tabela" and leaves bRetorno untouched. The areas, assuntos and perguntas/respostas parsers each log and then read axmlAreas.Area, axmlAssuntos.Assunto or axmlPerguntaRespostas.PerguntaResposta. If deserialization threw, those objects are probably still null, so the method dies with a NullReferenceException instead of reporting the parse error.

The fix is local. The request handler returns false right after logging. Each parse catch sets bRetorno = false. The list assignments use null-conditional access, so the list ends up null and the method still returns its flag. I'm not rethrowing, because the callers clearly expect a boolean result and logging is already done. I'll want to confirm that the code after these assignments, and the callers, can cope with a null list when bRetorno is false. Tests should feed malformed XML to each parser and expect false with no exception. They should also make the request throw and expect false.